The SpecialItemBase constructor has a misspelled, oddly styled parameter name for the item's placement, item_prace, which doesn't match the camelCase used by the other parameters. Rename it to itemPlace so the signature reads clearly and consistently, without changing behavior.

The constructor takes the placement as a SPECIAL_ITEM_PLACE named item_prace and only assigns it to Special_Item_Place. The name looks like a misspelling of "place", and it is the only snake_case parameter among camelCase ones such as idVal, nameVal and detailsVal. Calling it itemPlace fixes both problems. I'm not adding the Val suffix the other parameters use, because that suffix is noise. The field Special_Item_Place is also oddly cased, but it is probably referenced elsewhere in the project, so I'm leaving it alone to keep this a local rename.

A C# parameter name only matters to callers that use named arguments. I should search for "item_prace:" in case any call site passes it by name. Otherwise, the body's only other reference is the assignment, which must be updated to match. Behavior doesn't change, so no new test is needed. Compiling and checking that Special_Item_Place still receives the passed value is enough.